The events list in the HRMS menu can break when the device uses a regional setting whose date separator or calendar differs from what the server sends. Event dates arrive as "dd/MM/yyyy" strings, and on some locales parsing them fails or gives wrong results, so the five latest events are missing, misordered or throw. The list should sort and show event day and month the same way whatever the phone's culture is.

Right now the event handler takes rootObjforEvent.SbEventLst and sorts it three times: by day, then by month, then descending by year, taking five. Each key comes from DateTime.ParseExact(c.EventDate, "dd/MM/yyyy", null). It parses again in the loop to fill DateLabel and MonthLabel. Passing null as the format provider means the current culture is used. In a custom format the "/" is the culture's date separator, not a literal slash. So on locales whose separator is "." or "-", a string like "05/03/2024" does not match and ParseExact throws. Cultures with a non-Gregorian calendar can also give a different day, month or year.

The server's format is fixed, so parsing should not depend on the device. I plan to pass CultureInfo.InvariantCulture at all four ParseExact calls and add the System.Globalization using. Invariant culture treats "/" as a plain slash and uses the Gregorian calendar. I am not switching to TryParseExact or wrapping the format's slashes in quotes. Quoting works for the separator but still leaves the calendar to the device. TryParseExact would quietly hide dates that are really bad.

One thing stays as it is: _date.ToString("MMM") still uses the current culture. I think that is right, because the month name should be shown in the user's language. A test should set CurrentCulture to a culture with a different separator, such as one using ".", and check that parsing succeeds. It should check that the order is year descending with five items taken, and that DateLabel holds the right day.